The code that issues the text run id and the numeric process id for each load run does not sit with the other run-control settings. It lives with the data warehouse code, together with the UI watchdog and refresh flags and timer intervals. That placement makes the run-instance behaviour hard to find and easy to change by accident while editing unrelated warehouse code. Move this logic next to the monitor and timer settings, where run control is handled. Issued ids, forced-id handling and first-run control table setup must behave exactly as they do today.

Today the run-instance logic is in DSDataWarehouse.cs. The new-run-id routine has two paths. When a forced process id exists but no forced run id does, it first recovers a forced run id from zLog_ETL by ProcessRunID. When the forced run id is empty, it draws an id, may build the control tables, releases access, and then returns a second id. When a forced run id is set, that id goes through a parameterised SELECT and is normalised to exactly 50 characters. The process-id routine maps a forced run id to the highest logged ProcessRunID. If no forced id is left, it allocates a value from the UniqueProcessRunID sequence, with an insert-and-delete on zProcessRunID as the fallback when the sequence returns 0. The UI watchdog strings, the refresh flag and the two UI intervals sit beside this code even though they have nothing to do with the warehouse.

The cause is only placement, so I am moving the code and not redesigning it. The class with ActiveMonitor, Object_TimerInterval and Object_TimeMXIntervl is the natural home. I am bringing over NewInstance, ResetInstance and CreateInstance, plus CTL_UI_WDogActive, CTL_UI_WDogNotify, CTL_UI_WDogMkBlock, CTL_UI_WDogEnabled, CTL_UI_Refresh_On, CTL_UI_TimerInterval (2000) and CTL_UI_TimeMXIntervl (45000), with their values unchanged. The bodies refer to RunIDInstance_Force, RunIDInstance_Old, DSProcessRunID, DSProcessRunID_Force and GetInstance without qualification. I still need to confirm those names resolve in the new location, and that Statement_TableStats, Statement_Log_ETL and Statement_EntityAttribute still come from DSDataWarehouse.

I could tidy the logic on the way: drop the repeated empty-or-"0" test inside the first branch, or the second GetInstance call. I won't. Dropping the second GetInstance call alters which id is returned and how many ids are consumed. A pure move keeps that risk out, and I leave comments where the behaviour is surprising.

Several edge cases deserve care. A forced run id that is still "0" after the recovery step skips the empty-string branch. It comes back as "0" left-padded to 50 characters. The clearInstID flag restores RunIDInstance_Old to its value before the call, or to the returned id if there was none. ControlTableCreate is cleared after the scripts run, so the control tables are built once per request. In CreateInstance, a missing zLog_ETL row gives 0 and a failed query or parse calls ResetInstance; both then allocate a new id. The fallback long.Parse is not inside a try, so a non-numeric result throws to the caller. The zLog_ETL lookup trims both sides because issued run ids are space-padded.

Other places also need work. Every caller of the old DSDataWarehouse members probably has to point at the new owner. The original definitions should then be removed so two copies cannot drift apart. I also see a separate DSInstanceControl class coming in with the same members. I need to check which copy callers end up using, and that only one remains authoritative.

Tests should pin the observable contract. With a forced run id, the result is that id padded or cut to 50 characters, and the id drawn first by GetInstance is discarded. A forced "0" with no forced process id comes back as padded "0". A forced process id is returned from CreateInstance without any database call. A forced run id with no zLog_ETL row allocates a fresh process id. ControlTableCreate runs its scripts once and is false afterwards. RunIDInstance_Old is restored after an unforced NewInstance. The CTL_UI defaults keep their values.